When a list row is reused while scrolling, a club or team without a logo can still show the logo of whatever row used that view before. The lists should show no logo for clubs that have none, so they never show a wrong club's badge.

In this adapter's row binding, a non-empty `Logo` is loaded into `myViewHolder.Icon` with Picasso using `Fit().CenterInside()`. An empty logo skips the block entirely, and the existing comment admits the ImageView is left untouched. On a recycled row, the icon keeps the previous club's bitmap. Worse, a Picasso load still pending from the earlier bind may finish after this bind and paint the old logo in anyway. Setting the drawable to null alone would not stop that late load, so I first call `CancelRequest` on the icon and then clear it with `SetImageDrawable(null)`. That is better than loading a placeholder, since no placeholder resource exists here to reuse.

The same gap probably exists in every adapter that loads logos only when one is present. The club match rows (home and away), the team summary and standings rows, the menu adapter and the favourites cards all need the same else branch. The favourites cards also need their ratings reset to "-". Tests should recycle a row that had a logo into one without, then assert the image views end up with no source.